The open and close buttons on the platform controller form are named openCom1Button and closeCom1Button, but they act on whatever port the strategy manages, and their labels say COM3. The names should describe the port generically, so the code stops pointing at COM1.

The form's click handlers openCom1Button_Click and closeCom1Button_Click call _strategy.openPort() and _strategy.closePort() and update the status strip labels. Nothing in them is specific to COM1. The button text reads "Open COM3" and "Close COM3", so the COM1 in the identifiers is simply misleading. I'll rename the handlers to openPortButton_Click and closePortButton_Click and leave their bodies as they are.

The designer code has to change with them. That covers the field declarations, the construction calls, the Name properties, the Click wiring and the groupBox1.Controls.Add calls. I'm leaving the Text values and layout alone, since this is only a rename. The test finds controls by name through Device.control<Button>(form, "closeCom1Button"), so it must switch to "closePortButton". That test should keep checking that clicking the button reports "closed " plus the port name and turns the status label red. Any other lookups by the old names probably need a search.